The print and UPS event entry handlers give the caller no way to say whether their output belongs in the resource log or the detail log. Whoever creates a handler should be able to pick which of the two it writes to, so events land in the right log.

Both EventEntryHandlerPrint and EventEntryHandlerUPS are configured only through write-only properties such as DateStart, and they declare no constructor. The logger is chosen lazily, when the first event is logged, based on _logType. I still need to check that _logType is declared, or declare it, and see how that lazy lookup treats the two values. I am giving each class a constructor that takes the log type and stores it in _logType. I prefer this to another setter in the DateStart style because the value has to be in place before the first event picks a logger. A setter could be assigned late or forgotten, which would silently route events to the wrong log.

Declaring this constructor removes the implicit parameterless one. Every place that creates these two handlers must therefore change to pass "resource" or "detail", and the compiler will flag any I miss. I should also check what the logger selection does with null or any other string, since nothing here validates the value. Tests should pin down three things. A handler built with "resource" writes to the resource logger. One built with "detail" writes to the detail logger. That choice holds from the very first logged event, for both handler types.